The startup state line that gets logged for the loaded model reports selection, tool, snap, grid, collision check, stability test, viewports, camera and colours. It says nothing about the right side panel or the building palette. Now that the side panel is built at startup, the log should also say whether the side panel and the building palette are shown or hidden, so layout problems can be diagnosed from the log alone.

The state string is an interpolated line that is assembled next to the per-part descriptions and logged after them. It takes the selection count from _selectionManager, tool and selection mode, snap, grid and collision settings from _preferences.BelleMexConfig, the stability simulator flag, viewport count and camera orientation from _viewportsManager, and the colour list from _loadedModelColorService. The right panel is now being assembled at startup. It has a RightPanel object whose FlowLayout child holds the colour palette and the step list, and a RightPanelWidget component sits on that panel. So its visibility is worth reporting. I would put two new entries just before the colour list.

For the side panel, I take RightPanelWidget.Current, look up its "FlowLayout" child, and read activeSelf. The null-conditional on Current, together with the comparison against true, means a missing widget logs "hidden" and does not throw. The Find result is not guarded, though. If Current exists but has no FlowLayout child, this would still throw, and that needs a check against how the panel is constructed. For the building palette, I would rather not inspect a GameObject. I read _preferences.LayoutInfo.IsBuildingPalettePanelMinimized, because that is the persisted layout state, and I log "hidden" when it is true. A test should pin the text of the state line in three cases: with the side panel built and active, with it absent, and with the building palette minimized versus not.